When a client calls ProgramLogin and the server cannot be reached, for example after a restart or a timeout, the call still returns 0. Callers cannot tell this failure from a successful login. Connection failures should return a failure code along with a non-empty error text.

The login method (probably ProgramLogin) catches COMException and TimeoutException. In both cases it sets p_data_out to 0 and copies the exception message into p_txtError, but then returns 0, so a lost connection looks like success to anyone who checks only the return value. The fix is to return 1 from those two catch blocks and keep the message. Rethrowing is not an option, because COM callers expect a status code plus text. The general Exception catch further down still needs a look to confirm it returns the same failure code.

For the test I reuse the existing TrasReiniciarElServidor helper for the "ana" session. I call ProgramLogin with "ana" and "clave", then assert that it returns 1 and that the error is not empty. I don't match exact text, because the message depends on which exception fires. These tests start and stop server processes while an in-process server also runs, so I disable xUnit parallelization for the whole assembly to keep them from running at the same time.